The rule that picks which promotion tier of a codesoldepromo applies at a given date is the same everywhere: the highest of tiers 5 to 2 that is active and already started, otherwise tier 1. Today it is copied by hand into several views, one written with goto. Any future tweak risks making screens disagree. It should be defined once.

In this view, when a promotion code is present, choicepromo comes from a chain of if/else tests. Tiers are checked from 5 down to 2. A tier wins when its remiseNactif flag is set, its datedebutN is not null, and that date is on or before mystartpromo. If none qualifies, the result is 1. Other views repeat the same chain with different variable names (tt, d, lastdate, now). One of them uses goto fin jumps, and another splits the else-if onto separate lines. I want a single method on the promotion model, Palieractif(DateTime), that returns the tier. Each call site then becomes one assignment. The model owns the datedebut and remise fields, so it is the natural place for this logic, and a shared static helper in the views would not fit as well.

The behaviour must not change at all. A null start date is never chosen even when its flag is set. A start date equal to the reference date counts. Tier 1 has no date check. For the goto version I should drop the fin label and make sure nothing else jumps to it. A test should cover each tier winning alone, a higher tier beating a lower one, a null date with its flag set, the equal-date boundary, a future date, and the tier 1 fallback.